Run properties are becoming immutable value-like records across the layout code, so the field reference rewriter can no longer copy a run's style and then set fields on the copy. It still needs to produce the same field result style: the chosen bold, no underline, black text.

Today, when the rewriter builds the style for a rewritten field reference, it takes the first TextRun's properties from the inlines, or falls back to the field's own properties. It calls WithoutRevision() to get a separate copy, then assigns Bold, Underline = UnderlineStyle.None and Color = ColorRgb.Black on that copy. Elsewhere, Clone(), WithClone() and in-place assignment are being replaced by `with` expressions, which suggests RunProperties is now a record whose members can only be set at creation. The mutation pattern has to go here too, so both branches become a `with` expression that sets those three members.

The risk is WithoutRevision itself. It probably removed revision data as well as copying, and a plain `with` keeps everything the source has. I need to check whether revision information still lives on RunProperties (RunFrame now carries a separate HasRevision flag, which hints it may have moved). If it still does, the new copy must clear it explicitly. A test should confirm that the resulting style has the requested bold value, no underline and black color. It should check that the other properties come from the first text run or from the field fallback. It should also confirm that the source run's properties are left unchanged.